The course repository breaks when several requests use it at once. Concurrent adds can hand out duplicate ids, and reading the course list while another request updates it can throw or return a damaged list. Concurrent use should keep ids unique and the list intact.

Today the repository keeps courses in a plain List<Course>, and nothing coordinates access to it. Add does `_nextId++` and then `courses.Add`, so two parallel adds can read the same counter value or corrupt the list's internal array. GetAll returns the live list, so a caller that enumerates it, for example with Max, while Update runs RemoveAt and Add gets a "collection was modified" failure. Update's find, remove and re-add steps can also interleave with another update and lose or duplicate an entry. I'll take a lock on `courses` in every member. Interlocked on the counter alone would not protect the list, and a concurrent collection would lose the move-to-end ordering that Update deliberately keeps. GetAll will copy the list under the lock so callers can enumerate a snapshot. The null-argument checks can stay outside the lock.

The tests should hammer a fresh CourseRepository with Parallel.For. A million adds must leave 1000003 distinct ids. Concurrent updates to ids 1 to 3 mixed with GetAll().Max must not throw and must end with exactly the ids 1, 2 and 3.